Several UI and hardware test classes repeat the same setup and teardown around the simulated control unit. Each one clears the private stop flag on srvCommunication by reflection, waits for the unit to be nominal and up to date, then stops communication, pauses, and empties the static lists. The copies have already drifted apart. Some reset the dongle error flag and some do not, so state leaks between tests. The sequence should be defined once and used the same way everywhere.

Right now this test, like the others, flips the private static Arret field on srvCommunication back to false by reflection before it loads event types. It waits with CentraleSimulee.Attendre until the unit's Statut is Nominale and BesoinMAJ is false. In finally, it calls ArretCommunication, sleeps 300 ms, clears lstCentrales and lstOperations, and resets CurrentInstallation.ErreurDongle. The automation and hardware test classes omit that last reset. A dongle error left by one test can then spill into the next, and nobody notices because each file has its own copy.

I'll put three static helpers on CentraleSimulee, since every caller already depends on it. One lifts the stop flag, keeping the comment on why it has to be lifted. One waits for the unit to be configured, returning the same predicate wait so the assertion messages stay the same. One stops communication in the full order, including the ErreurDongle reset. In the fixtures that also dispose the simulator, the stop call stays ahead of simulee.Dispose, as it is now. In this test it stays inside finally, after the assistant closes. If it ran before that, the static lists would be emptied while the form is still open. Tests should confirm that each class passes in any order, with the dongle flag reset every time.